Saving a label fails silently. The error is only written to the log, and the editor still treats the document as saved. A cancelled or failed Save therefore clears the unsaved-changes state. Another save path also stores a placeholder in the tab instead of the file's path. Failures should be visible, and unsaved changes must stay flagged until the file is actually written.

Today `btn_Save_Click` sets `Global.isEdit = false` unconditionally after its if/else. That happens even when the write throws, or when it falls through to `SaveAs()` and the user cancels the dialog. Both catch blocks only call `ExceptionClass.WriteException`, so the user is never told. `SaveAs` also writes `tabItem.Tag` without checking for null. A further save routine that calls `XamlWriter.Save` then overwrites `tabItem.Tag` with the literal "save". Because `btn_Save_Click` reads the Tag as the saved path, the next save would probably try to treat "save" as the file path.

I'll drop the trailing reset and let only a successful write clear `isEdit`. `SaveAs` already does this inside its try. I still need to confirm the overwrite branch of `btn_Save_Click` sets it after a good write. Both catches should show "文件保存失败" with the exception message. I'll guard the Tag assignment and remove the "save" placeholder. Tests should pin down that a cancelled SaveAs leaves `isEdit` true, that a throwing write keeps it true and shows the message, and that the Tag holds the real path after Save As.